The data layer no longer builds against the current shared field-type definitions. The enums it switches on have renamed members: VarChar and VarBinary in the DBF enum, and VarChar, CiString and AutoInc in the generic enum. The generic enum also seems to have dropped its Float and TimeStamp members, and a field's Precision no longer converts implicitly to the metadata Decimals value. This code needs to compile again while keeping its current behaviour for seek normalization, key comparison, CDX key encoding and type mapping. Nothing else in the provider can be built or tested until it does.

This file does a lot of its work through switches on two enums. DbfFieldType is the on-disk DBF type, and it maps to AdsFieldType for ADS and to DbFieldType for the generic layer. DbFieldType is the order key type, and it drives seek-value normalization, key comparison, CDX key byte building, key length and the CDX fill byte. At present those switches name Varchar, Varbinary, CiCharacter, Serial, Float and TimeStamp. They also assign field.Precision straight to Meta.Field.Decimals. The shared definitions have moved on, so these references no longer resolve, and neither does that assignment.

The need is mechanical, but I want the mapping to stay the same. Varchar becomes VarChar in both enums, and Varbinary becomes VarBinary in the DBF enum. CiCharacter becomes CiString, and it still belongs with the character cases, which means ordinal string comparison, string key bytes and a 0x20 fill byte in GetCdxFillByte. Serial becomes AutoInc and stays with BigInt, so it is converted with Convert.ToInt64, compared as Int64, encoded as numeric key bytes and given a key length of 8. On the DBF side, DbfFieldType.VarChar still maps to AdsFieldType.VarChar and DbFieldType.VarChar, and VarBinary still maps to AdsFieldType.Binary and DbFieldType.Image.

Float and TimeStamp are probably gone from DbFieldType, since the other changed files point the same way. Bit became Logical there, and the visitors stopped using GetFieldType() and _ConstType. I considered mapping those two to some surviving member inside each switch, but that gains nothing. If the members no longer exist, no key can carry them, so I simply drop those case labels. Double and Decimal keep the Convert.ToDouble path, and Date and DateTime keep the DateTime path. Every value left in those branches takes the same route it took before.

For Decimals I cast Precision to ushort explicitly. I could change the Meta.Field property type instead, but that type belongs to the metadata side, and this file should adapt to it rather than reshape it. DBF decimal counts are small, so the narrowing should not lose anything in practice. Still, a negative or very large Precision would wrap silently, and I should check what type Precision actually has now. The (int) cast on Length stays as it is.

Beyond this file, the other provider code also has to follow the renames. The ADS config's DDL switch and GetQueryExpressionToStringCompiler return type are examples, as are the ADS expression visitor's DateTime-subtraction and TimeSpan-constant checks. Any remaining references to the old member names elsewhere in the project still need a sweep.

Tests should pin the behaviour rather than the names. Seek values for VarChar and CiString keys should go through NormalizeStringSeekValue, and AutoInc keys should come back as Int64. Comparing two CiString keys should be ordinal. CDX key bytes for AutoInc should equal the numeric encoding of the same double, and GetCdxKeyLength should return 8 for it. The fill byte should be 0x20 for Character, VarChar and CiString and 0x00 otherwise. Type mapping should send DbfFieldType.VarBinary to Image and AdsFieldType.Binary, and VarChar to VarChar in both targets. Finally, a field with a nonzero Precision should carry that value into the metadata Decimals.